If loading the database schema into the tree fails, the exception escapes the timer tick and the wait cursor stays on. A failed load should tell the user what went wrong, clear the wait cursor, and leave the tree marked as not loaded.

The timer tick handler stops its timer, calls PopulateDBTree, sets _dbTreeLoaded to true, and then turns off Application.UseWaitCursor. Nothing catches errors along the way. If PopulateDBTree throws, for example because the connection fails or the schema query breaks, the exception leaves the Tick handler and probably reaches the application's unhandled-exception path. The cursor reset is skipped, so the app keeps showing a busy cursor. Because the timer is already stopped, the load is never retried.

I'll wrap the populate call in try/catch/finally. The flag is still set only inside the try, right after a successful populate, so UpdatePreferences keeps treating a failed load as not loaded. The catch shows a MessageBox with the exception message, using AddinSettings.Settings.AppName as the caption. The finally always turns the wait cursor off. I'm not trying to retry here. A test should force PopulateDBTree to throw and check that the cursor is reset, that _dbTreeLoaded stays false, and that the message appears.